When a character dies with the shrink-on-kill behaviour, its box collider ends up wrong. Instead of easing toward the original collider size divided by the target scale on each axis (zero on any axis whose target scale is zero), it is forced to the transform's scale. The collider's damping also interferes with the transform's own shrink. Once the shrink finishes, the completion step keeps firing. The collider should settle at the right size, the shrink should stay smooth, and completion should happen once.

When there is a BoxCollider, the setup reads originalColliderSize but never uses it. It divides the fields of a freshly created targetColliderScale, which are all zero, by targetScaleX/Y/Z, so every axis comes out zero. The per-step code is worse. It sets boxCollider.size to a SmoothDamp from transform.localScale toward targetScale, so the collider just copies the transform's scale. It also passes the same ref velocity that the transform's own damping uses, so the two calls corrupt each other's state in the same fixed step. I will compute each axis as originalColliderSize divided by the target scale, keeping zero where the target is zero. I will damp boxCollider.size from its current value toward targetColliderScale using its own colliderVelocity, and leave the transform's velocity alone.

In the else branch I will clear transitionStarted before MarkAsCompleted. My guess is the branch would otherwise keep calling completion on every later step, but I still need to check how transitionStarted gates the update. The enemy test should give the shrinking slime a BoxCollider of size 2 on each axis, with target X/Y of 0.5 and Z of 0. After the run it should check that the collider's y size is about 4 and that the transform scale is still (0.5, 0.5, 0).